Several client source files carry `using` directives for namespaces they never reference. Examples include K_ESCOMPASS_CLIENT_USER.Dao, K_ESCOMPASS_CLIENT.Report, BRATEFEN.Constants and various K_ESCOMPASS_COMMON_LIB.DataObject sub-namespaces. This clutter hides each file's real dependencies and keeps references to assemblies and namespaces alive for no reason. The import lists should contain only what each file actually uses, and the build must still succeed with no change in behavior.

This file imports thirteen namespaces that its body does not appear to use. They are C05_SCREEN, CLIENT_USER.Dao, COMMON_LIB.Util, the IOType.IN and IOType.IO namespaces, CLIENT.Function, SYMETEC's ReportType, COMMON_LIB.Shared, COMMON_LIB's own ReportType, BRATEFEN.Constants, the Cache and ExcelConfig namespaces, and CLIENT.Report. The ones it clearly relies on stay: System.Linq, JalvoRia.ExcelCreator.Xlsx, SYMETEC_COMMON_LIB.Utility, Newtonsoft.Json, K_ESCOMPASS_COMMON_LIB.DataObject, GrapeCity.Windows.SpreadGrid and GC_CLIENT_CUSTOM. I am deleting directives only, not reordering them, so the history stays easy to read. The same cleanup goes into the sibling View and Model files.

The main risk is a directive that looks unused but actually supplies an extension method. Removing it would not break any type name; it would make a call stop resolving, or resolve to a different overload. I also need to check that no simple type name now becomes ambiguous or silently binds to another namespace, which matters most around the two ReportType namespaces. There is no runtime behavior to test, so a clean compile with no new warnings is the check. I should still look for reflection or XAML that refers to these namespaces by string before I call the work finished.